The tenant remote connector endpoint only lets a tenant administrator read a user's remote connector information: the client certificate's thumbprint and the server certificate's state. There is no way through the REST API to create a new client certificate for a user. A tenant administrator needs to issue one through the same tenant/remoteConnector route, so the portal can offer it.

Today RemoteConnectorController has one read action. It gets the information through this.dataProvider.Certificates, wraps it in an OK response, and on any exception logs "Cannot get the remote connector information" and hands off to ExceptionHandler.HandleIt. I plan a Post action taking a ClientCertificateInfo that calls Certificates.CreateClientCertificate and returns its result as the body. Its ResponseType is bool. I give it the same TokenAuthorization(TenantAdministration) and IpPbxRedirect(Tenant) attributes as the read, so the access rules and tenant routing match.

The sibling UserAddOnFeaturesController pulls this pattern into an Answer helper. For a second action I keep the explicit try/catch, with its own message "Cannot create the client certificate". The class summary gets a line for the POST. The certificates data provider probably still needs a CreateClientCertificate method. A test should check that a valid post returns OK with the provider's result, and that a provider exception is logged and goes through HandleIt with the new message.